When a page in the tab/page container becomes hidden, the visibility-triggered reselection can still switch to a page that is invisible, as long as it is interactable. Reselection should land only on a page that is both interactable and visible. Also, pages inserted at a specific index don't know which container owns them, so later callbacks from those pages likely misbehave.

VisableCheck walks Pages and calls SetPage on every page whose interactable flag is set, so it picks by interactability alone. When it runs because a page's visibility changed, it can select a hidden page, and the user sees a tab that isn't shown. Adding p.visable to the same condition fixes that, and I'll update the summary comment to match. I am leaving the loop's other behaviour alone. It keeps iterating after a match, so the last qualifying page wins. If no page qualifies, nothing is selected.

The insert-at-index method puts the page into Pages, regenerates tags and relays out the panels. It never sets page.parent = this, though the page's own visibility and interactable changes probably reach the container through parent. I'll assign it there. A test should hide the current page, with only an interactable but invisible alternative, and check that it is not selected. A second test should check an inserted page's parent.